The PVP test suite does not cover the contest's battle. When a player opens Captain Oren's Fight from the contest, the battle setting should show the available PVP battle points (here 3 of 6, with no drive points), refuse a choice that costs more than the player holds, and start the battle against Oren when an affordable option is picked. After the fight the points returned by the server should become the player's, the result screen should name Oren, and Close should return to the contest. Without a test, a regression anywhere along this flow would go unnoticed.

The existing tests in this class drive the game through the J5 helper. They open the port scene, sync server state, tap through screens, and check which packets were sent and what the screen dump shows. They always reset in a finally block by reopening PORT and syncing "{}". Nothing exercises the competition PVP path end to end: from the contest list into Oren's Fight, through the battle setting's point buttons, into SceneBattle, and back out through GVWndCompetitionPVPResult. I want one test that walks this whole path with the CONTEST fixture, where COMPETITION_PVP gives 3 points and there are no drive points.

I'm keeping to the existing style: taps at fixed coordinates and scene names checked through Engine. I considered calling the windows' handlers directly, which would be less brittle. But that would skip exactly what the user sees, namely the "3/6" label and the button rejecting a cost it can't pay. So I tap. For the off-limits case I count COMPETITION_PVP_START packets before and after tapping the 6-point button and require the count to stay unchanged. Then I tap the 2-point button and wait with RunUntilSent for one more send. The last packet must carry TARGET_ID 7002, which is Oren, and USE_POINT 2.

The battle itself is the awkward part. It runs for an unknown number of frames, so I step at most 6000 frames at 1/60 while the active scene is SceneBattle. A run-away prompt (GVWndBtlRunAway) can appear mid-fight. When it does I tap the keep-fighting button, so the fight can finish instead of being abandoned. Once out, I let 150 frames settle and assert several things. The result window is present and labels "Captain Oren". MgrGVPlayer.PVP.BTL_POINT is 1, which is 3 minus the 2 spent, presumably taken from COMPETITION_PVP_END's data. MgrGVPlayer.COMPETITION_PLAYER.POINT is 200u. Whether those values really come from the END response in the fixture still needs a look against CONTEST's payload.

Finally, tapping Close must land in SceneCompetition. I record Engine.ErrorCount before the interesting part and assert that no later error contains "Exception" or starts with "No Message Data". That catches missing localisation and thrown handlers without failing on noise from setup. No production code changes are needed.